The flat-road physics answers (a barrier at 10 m for horizontal rays, ground at height 0 for downward rays) are only available inside the test base file, and each test has to remember to switch them on after its race starts. The interactive host cannot use them at all, so someone driving the game by typed commands cannot move the car, make a near miss or hit anything. I want the flat road active from the moment the game starts, in both tests and the host. I also want typed commands that drive, pass and hit, so a play session can be scripted the same way a test is.

Today `FlatRoad` lives at the bottom of the test base file as a static class. Its `Use` creates a "barrier" GameObject tagged rightSideBarrier and sets `Physics.answer` so downward rays hit y = 0 and other rays hit 10 m ahead. `Drive` and `DriveUntil` push the player car forward frame by frame. Nothing calls `Use` up front. Each test calls it after `StartRace`, which is easy to forget. The host `Program` cannot reach it, and that is why typed sessions have no working road.

The class will move into a file of its own that both the host and the tests compile. Then `Program` can call `FlatRoad.Use()` at startup, and the `GameTest` constructor can call it before `Scenes.Register()` and the first `LoadLevelNow("GarageScene")`, in the same order as the host. Calling it once at construction, rather than per test, has one catch. The barrier object is created before any level loads, so it has to survive scene changes, or raycasts would return a destroyed transform once GameSceneLoading loads. The new file marks it DontDestroyOnLoad and also grounds every wheel, which the old inline version did not do. I'll remove the per-test `FlatRoad.Use()` calls in GameTests; leaving them would add a second barrier for nothing.

The host gains `drive`, `pass` and `hit` commands, and tests should exercise those paths rather than sending OnTriggerExit by hand. `Do` runs a command and then waits 40 frames for a menu to slide in. That wait is wrong for a near miss, where frames between passes change the combo timing. So I'm splitting out a plain `Run` that only asserts `Program.Run` returned true, with the command text as the message. `Do` becomes `Run` plus `Frames(40)`.

Tests should cover a few things. The near-miss test should first drive until a vehicle exists, then pass three times with short drives in between, and expect a combo count of 3 and the +100/+200/+300 popups. After a long drive the combo should reset to 0. At 100 km/h a pass should not add to `closeOverTakeCount`. Existing tests that relied on an explicit `Use` must still pass with only the constructor call.